The TalviNix feature classes, including the area/perimeter feature, still import the old bare CADDocuments namespace and name their base class by a full path into EnSuiteUIUtility. With the document layer being reorganised under the new Express3D shell, they need to build and behave the same without those dependencies.

Right now DRARINIXAreaPerimeter imports CADDocuments and derives from DRARINIX.EnSuiteUIUtility.CADFeatureBase, spelled out in full. The document types now live under DRARINIX.CADDocuments, which the new Express3DClass imports. So I expect the bare CADDocuments import to stop resolving, or at least to go unused here, and I am dropping it. Before I remove it, I still need to check that nothing in this file uses a type that only came from that import.

I am also writing the base class as plain CADFeatureBase. I am not keeping the full path, because the same feature classes in other files have to agree. One partial of DRARINIXMeasureWPFCtrl has no using directives at all, so the name must resolve from the enclosing DRARINIX.TalviNix namespace or its parents. The base class is therefore probably moving, and I need to confirm where it lands. The interfaces stay fully qualified. The test is that the project compiles and each feature still derives from the same CADFeatureBase, with the same behaviour.